A play area marked as a death boundary currently sends the same messages as a warning boundary. Anything crossing it hears "WarningBoundaryBreached" or "WarningBoundaryMaintained", so a listener cannot tell a lethal exit from a soft warning. Death boundaries should send their own breached and maintained messages. A test should cover both boundary kinds so the two stay distinct.

In PlayAreaBoundary, the trigger handlers branch on warningBoundary and then on deathBoundary. Both branches broadcast the identical "Warning…" message names. The deathBoundary branch is effectively a copy-paste leftover, and any receiver that wants death-specific behaviour never gets called. The fix is to make the else-if branch broadcast "DeathBoundaryBreached" on exit and "DeathBoundaryMaintained" on enter. I keep the broadcast mechanism and the DontRequireReceiver option. Because the check is if/else-if, a boundary with both flags set still only sends the warning messages. I leave that precedence unchanged.

The existing test builds an area with default flags and only checks the warning messages. I turn it into a Theory with two cases. Each case sets warningBoundary and deathBoundary to opposite values, and the case passes a string prefix ("" or "death ") that goes in front of the expected messages. BoundaryListener gains DeathBoundaryBreached and DeathBoundaryMaintained receivers that record "death breached" and "death maintained". The test keeps its sequence: frame with the sub inside, then move it to x = 20 and frame again. It asserts the exact order, maintained then breached. With the old code the death case would record plain "maintained"/"breached" and fail. That pins down that each kind of boundary sends its own distinct messages.